The APC report export code does not agree on where the profile reader and shared parameters live. One file reaches iProfile through torlaRia.Main.Tools, another through torlaRia.Profile, and another fully qualifies Selbera.Comm.Common.GlobalParameters. Several files also import namespaces they do not need, or that no longer fit the project. The instrument code should build cleanly against a single profile reader while keeping today's behaviour. The culture still picks the template folder, and the folder dialog still opens in the profile's default directory.

The transmitter and switch report exports in this file read the culture from the profile with torlaRia.Main.Tools.iProfile.GetValue("Langs", "Culture", GlobalParameters.ProfileFilePath). They use that culture to build the path under StartupPath, for example culture\Templates\bpAPC\Transmitters.xls. The folder-browser code reads "Globalization"/"DefaultDirectory" from the profile in the same way. The gauge report file instead goes through torlaRia.Profile.iProfile, and the aneroid/altimeter file spells out Selbera.Comm.Common.GlobalParameters. Three spellings of the same dependency is the problem. Whichever namespace is wrong or gone breaks the build, and any later move of iProfile means editing every call site.

I want every call to use the bare names iProfile and GlobalParameters and let the file's using directives resolve them. I prefer that to settling on one long qualifier, because it keeps a single place per file that decides the namespace. I still need to check that each file's usings really bring in exactly one iProfile. The same goes for GlobalParameters, so the bare name is not ambiguous. This file also imports torlaRia.Main.Instrument.APC.Maintenance, and I am dropping it. TestDataType is probably used unqualified here, so I am aliasing it to Selbera.Comm.Common.Data.DataEnumeration.TestDataType. That keeps the name pointing at one type now that Selbera.Comm.Common.Data is imported. Other files carry stale usings (torlaRia.Main.Component, Selbera.Log.APC, Control, Properies, Task, Devices.HPC, the Config alias), and I am removing those too once I confirm nothing still uses them. apcInstrument also needs its layout code in place.

A test should confirm that the solution compiles. It should also confirm that each export still builds the template path from the profile culture, and that the folder dialog uses the profile's directory when that directory exists and skips it when it does not.